Reading a project global variable that was never set gives back null instead of an empty string, so callers get a different result for "unset" than for "blanked" or "wrong type". An unset variable should read as the empty string, consistent with the other cases.

Right now the getter casts the result of `get_VariableValue(name)` to string. According to the comment, a non-string value fails the cast and the catch leaves `val` as the empty string. Null, however, casts to string without throwing, so a variable that was never set comes back as null. The clear path blanks a variable to "" precisely so that Get reads it as empty, which makes the unset case the odd one out. I'll coalesce null to "" right after the cast. That keeps non-string values on the existing catch path.

I'll also switch the get, set and clear calls from `get_VariableValue` and `set_VariableValue` to the `vGlobals[name]` indexer, so all three read the same way. `set_VariablePersists` stays as it is. A test should check three things: an unset name returns "", a set-then-get round trip returns the value, and clear-then-get returns "". Callers that currently guard against null probably no longer need to, but that still needs a look.